The O365Board event handlers in the view models name their first parameter `obj` rather than the usual `sender`. This is unclear and departs from standard .NET event-handler naming. Rename that parameter consistently wherever these handlers are subscribed. Behaviour must not change.

In this view model, the lambdas subscribed to `ServiceManager.O365Board.RefreshStarted` and `MeetingsUpdated` take `(object obj, ...)`. The first sets `ShowBusy`. The second sets `RefreshStatus` from `args.Status` and switches on it. Neither body reads the first parameter, so the name only affects readability. Even so, `obj` hides the fact that it is the event source, and it breaks the `sender` convention readers expect on event handlers. I rename it to `sender` and keep the explicit `object` type here. I don't change the lambdas to implicit typing in this file, because that would be unrelated churn.

The controls view model subscribes to the same two events with implicitly typed `(obj, ...)` lambdas, so I rename those to `sender` too for consistency. This is a pure identifier rename. Nothing inside the bodies refers to the parameter, so there is no risk of shadowing or capture. A build is enough to check it. No behavioural test is needed.